The remote config mapper keeps only the support emails, IP addresses and bypass hash. Two things are lost: the carrier's network rules list hash under "files.cnl", and the raw reply, from which the SDK needs to pick config patches by key. Both should be carried on the result. The mapper should also return the shared response type from the user API responses namespace, like the other mappers.

Today GetRemoteConfigMapper parses the reply into a JObject. It builds a GetRemoteConfigResponse holding SupportEmails and IpAddresses, then fills ByPassHash from "files"/"bpl" inside a try block, so a missing key leaves that field unset. Anything else in the reply is dropped. The response classes are moving to Backend.UserApi.Responses under new names, so this mapper has to switch to RemoteConfigResponse and update its using directive, just as the login, logout, provide and other mappers do.

To keep the whole body, I set PatchData to the raw data string instead of copying selected keys. That way the SDK can look up whatever patch keys it needs without the mapper knowing them. For the cnl hash I use null-conditional indexing, (string)o["files"]?["cnl"], rather than another try/catch. A missing "files" or "cnl" then just leaves ClientNetworksListHash null. A test should cover a reply that has "cnl", one with "files" but no "cnl", and one with no "files" at all, and check that PatchData equals the input.